The TV channels controller no longer builds. It imports namespaces that no longer exist, such as PopUp.View, SignInOut and the EPGCategories ones. It still references the old Microsoft.Practices.Unity namespace. It also compares against a main view type that is gone. The controller needs to compile against the current Unity package and shared namespaces. It should still put the channel list on screen when the main content switches to the EPG view.

Right now the controller subscribes to the main content type event. In ContentTypeChanged it reads MainViewTypes from the event identifier and checks for MainViewTypes.TVView. When that matches, it shows the channel list in WatchedItemsRegion under the name "TVChannelsView". The problems are the references around it, not that logic. Several usings point at namespaces that no longer exist, so the file fails to compile. The Unity container now lives under the plain Unity namespace instead of Microsoft.Practices.Unity. The same cleanup is needed in the other controllers and views, including the TV, Cameras, Logon, Shell and PagedScreens code. The Logon view probably also needs Unity.Resolution.

I will drop the dead usings and switch to the Unity namespace. I will not recreate the missing namespaces just to satisfy the imports. The event types now sit in Common.Events and the region helpers in Common.Utils, so the existing Events, Utils, Models and Storage usings should be enough. The condition has to become MainViewTypes.EPGVIEW. I should check that this is the value the shell publishes when the EPG content is selected; if it is not, the channel list never shows. A test should publish MainContentTypeEvent with View set to EPGVIEW and assert that "TVChannelsView" becomes active in WatchedItemsRegion. It should also check that other view types leave the region unchanged.